When an older save made with fewer player classes is loaded, the per-class ability and pass-layer lists only grow by one entry per load. If two or more classes are missing, the lists stay short. Loading should fill both lists to one entry per class in a single pass.

Right now, after the earlier padding block, the catch-up for AbilityCollect and PassLayerCounter is guarded by an if. So each call appends at most one entry: a 1 to AbilityCollect, a new PlayerPassCounter to PassLayerCounter. It appends only when the list is non-null, manager is non-null and Count is below classCount. A save missing one class is fixed. A save missing two or more still has too few entries afterwards, and per-class lookups probably read past the end. The comment above the block even records this gap.

The fix is to turn both ifs into whiles with the same conditions. Each list then grows until its Count reaches classCount, and lists that are already full or longer are left alone. The null checks stay in the loop condition, so a null list or null manager still means no work, and the loop cannot run forever because Count goes up by one each time. I'll rewrite the comment to match.

A test should save an unlock holding a single-entry AbilityCollect and PassLayerCounter, then restart and load. It should then assert that both counts equal DataManager's ClassCache.Count.